Two problems affect the scenario converter. First, cancelling an LS2 to LS3 conversion does nothing: the converter keeps copying until the whole recording has been written, so cancelling a large file still means a long wait and a full-size output. It should stop soon after the user cancels, leaving only the block it was already handling. Second, an LS2 source whose extension is upper-case (".LS2") should convert back to LabSat1 just as ".ls2" does. Both behaviours need tests so they do not regress.

The LS2 to LS3 converter reads the source in large blocks. The first block is sized to leave room for the header, later blocks are `OneHundredMegabytes`, and the tail uses `TwentyFourMegabytes`. After writing each block it calls `ReportProgress`. The loop exits only when a read comes back short. Nothing in it looks at `DoWorkEventArgs.Cancel`, so a cancel from the `BackgroundWorker` is ignored and the whole file is copied. I plan to check `DoWorkEventArgs.Cancel` right after each `ReportProgress` call in all three write paths and return if it is set. The null check matters because the converter can run without event args. I am putting the check after the write, not before the read, so the block already read is still written. The output then ends on a block boundary instead of being cut mid-block. `ReportProgress` is probably where `CancellationPending` becomes `e.Cancel`. I still need to confirm that, because the test depends on it.

To test cancellation, I create a worker with cancellation supported and call `CancelAsync` before starting, so the cancel is already pending. I then run `Ls2ToLs3Converter.Convert` on an LS2 file with 104857600 data bytes. That is more than one first block, so the old code would go on to a second read. The test asserts that `e.Cancel` is true and that "recorded/recorded_0000.LS3" is exactly 104857600 bytes long. That length proves the converter stopped after the block in hand. The test uses `DoWorkEventArgs` and `BackgroundWorker`, so the test file needs `System.ComponentModel` and the Models namespace.

For extension case, the round-trip test currently builds the source path by replacing ".LS3" with ".ls3" in the output path. So it only ever tries one casing for LS3 and only the lower-case name for LS2. I will add a third parameter naming the source file to rename the output to, and combine it with the destination folder directly. The new case renames "scenario.ls2" to "scenario.LS2". The LS3 case keeps its rename from ".LS3" to ".ls3".

Elsewhere, extension checks are moving to `Path.GetExtension`. Whatever decides the conversion for the LabSat1 target probably needs to compare extensions without regard to case, or the new upper-case LS2 case will fail. I still need to check that code path.